The shared support libraries that the sync-watch job loop uses have been renamed to the MELRADEX prefix: namespaces, modules, the common object, its log, and its members. This part of `SyncWatch` still refers to the old SPI-prefixed names. It will not build against the renamed libraries and no longer matches the files that have already moved. The file needs to use the new names throughout. Runtime behaviour must stay exactly the same: the same waits, the same journal-flush handling, the same progress messages and the same trace output.

This part of `SyncWatch` runs the main job loop. It pushes a routine frame through `cSPI.SPI_RoutinePush` and logs the job start through `cSPI.cSPILog.InsertMsg`. It branches on `SPIEnums.SyncObjectTypes.StandaloneMonitorMgr` and reports progress with `SPI_Msg(4808)`, `SPI_Msg(4477)`, `SPI_Msg(4476)` and `SPI_Msg(620)`. It checks `SPIMsgManager4.cSPI.SPI_TerminateProgram` to decide whether to stop. It sleeps with `cSPI.SPI_Sleep(2000, False)` before it starts a journal flush, and it pops the frame with `cSPI.SPI_RoutinePop` at the end. The imports pull in `SPIDispDbLib`, `SPIFileIO`, `SPIEnums`, `SPIComServiceSet`, `SPIConfigData4` and `SPIEnumLib`.

The need comes from outside this file. The libraries behind those names now expose MELRADEX-prefixed equivalents. The initialization code now builds `MELRADEXMsgManager4.cMELRADEX` as a `DorleTra.MELRADEXCommon`. `JobItem` and the other `SyncWatch` partial already log through `cMELRADEX.cMELRADEXLog` and import `MELRADEXEnumLib.MELRADEXEnums`. Once those types have moved, every old reference in this file becomes unresolved. The job loop then cannot compile, and since it is a partial class, neither can the rest of `SyncWatch`.

I could keep the old spellings by adding import aliases that map `SPIEnums` and similar names onto the new namespaces. That would touch fewer lines, but it would leave this file speaking a different vocabulary from its sibling partial and from `JobItem`. Aliases also cannot cover member names such as `SPI_RoutinePush` or `cSPILog`, because those live on the object itself. So I replace the names directly: each import, each `cSPI` → `cMELRADEX`, each `cSPILog` → `cMELRADEXLog`, each `SPI_` member → `MELRADEX_`, and `SPI_Msg` → `MELRADEX_Msg`. That matches how the other files were done.

The rename has to be purely mechanical, so I keep everything else fixed. This covers the message numbers and the timeout passed to the sleep. It covers the `#1/1/1900#` sentinel for `m_TimeForNextJrnlWork`, the `WaitAny` call and the event resets that follow it. It also covers the two-phase flush logic around `m_FlushingChangeJournal` and `PurgeSelfGenFilters(True)`, and the exact text of every trace string. Some of the multi-line `String.Format` calls continue onto an indented argument line, and I only change the receiver on the first line. The long boolean conditions that mix `TerminateProg` with the termination flag, or test the object type inside a larger `AndAlso`/`OrElse` chain, must keep their grouping. I only swap the identifier inside them. I also leave `SyncCommonLib` and `SyncCommon` references alone, because that library was not renamed.

Other code still needs a look. Any remaining file in the project that references `SPIMsgManager4`, `SPITimer`, `SPIDBLib4`, `SPILicenseLib4` or the SPI enum namespaces will also break, and it probably needs the same treatment. Comments elsewhere still mention `cSPI` and `SPI_Trace`. Those do not affect the build, but it is worth deciding whether to update them for consistency.

For verification, the first check is that the whole project builds with no unresolved SPI-prefixed names. Beyond that, a run of a standalone monitor job and an ordinary job with change journals should produce the same trace lines as before. Those include the job-start message, the event-signal line, the "Journal Flush" messages and the idle message. The same progress messages should appear. A test should also confirm that setting the renamed termination flag still ends the loop and saves history. Finally, the routine push and pop should still pair up, so the frame stack is balanced when the method exits.